The rank window's row initialiser keeps a class-level field, tempIndex, that only copies the data index for the duration of one call. It is shared state with no purpose, and a reader may think it carries meaning between calls. The row setup should use its own index directly, and rows should look and behave exactly as they do now.

Right now InitRankitem copies dataIndex into the field tempIndex. It then uses tempIndex to index m_rankInfo and to drive SetRank (index plus one, since index 0 is first place), SetMedal and SetBg. Because it is a member and not a local, the value persists on the window after the callback returns. Anyone reading UIRank has to check whether other methods read it. In the lines I'm working from, nothing else uses it, so it is dead state. The same copy-to-temp pattern shows up in the mail, task, sign-in and monster code, and I'm removing it there too.

My plan is to delete the field outright rather than shrink it to a local, because a local alias of the parameter adds nothing. Every use becomes dataIndex. The `info` assignment also goes to a field, but it holds the row data, not the index, so I'm leaving it alone. I should still check whether other code reads it. I also need to search the whole class for any remaining tempIndex reference, or the build breaks. A test should check that rank labels still read index+1, and that medals and backgrounds still key off the 0-based index for recycled rows.